Search results from this video metadata provider come back with the wrong title. The title should be the link text inside the bold film link for each result. Right now it is taken from the wrong part of the page, so catalog entries are mislabelled.

For each result, the title is built by first pulling the fragment between "<b><a href=\"/es/film" and "/a></b>". That fragment is then passed as the first argument of a three-argument FindFirstBetween call on _data, together with ">" and "<". So the outer search still runs against the whole page, and the fragment only acts as some kind of parameter. It is not what gets searched. The text between ">" and "<" is probably taken from somewhere other than the anchor, which gives a wrong title.

The fix is to chain the calls. I take the anchor fragment, then call FindFirstBetween(">", "<") on that fragment, so the title is the anchor's inner text. I still need to check what the three-argument overload does, and whether anything else calls it. If the anchor is missing, the result depends on what FindFirstBetween returns for no match, and that needs a look. A test should feed a result block with a known film link and assert that the title equals its link text.